The upload form misbehaves in two places. Setting the message icon to any unlisted value disposes the current picture but leaves it on the picture box, and throws when no picture is set. Finished upload runs also never release the client channel. Unlisted icons should clear the picture cleanly, and each run should release its channel whether it succeeds or fails.

In the icon switch, the default branch calls this.picIcon.Image.Dispose() and does nothing else. If no image was ever set, that is a null dereference. If an image was set, the PictureBox keeps a reference to a disposed bitmap, which is likely to fail the next time the control paints. I want the default branch to dispose the image only when one exists and then set Image to null. Clearing the icon is the only sensible meaning for an unlisted value. A test should set Exclamation, then None, and check that picIcon.Image is null. It should then set None again with nothing there, to pin the null guard.

In the upload run's finally block, uploadService is only set to null, so its channel is never closed. I'll cast it to ICommunicationObject and call Abort() when it is non-null. Abort rather than Close, because the run may have faulted and Close can throw on a faulted channel. Inside a finally block, that throw would replace the original exception.